The firmware upgrade and verify test item has two names: the V3 command path calls it FW_Verify and the V6 path calls it FWVerify. Other test items are moving to one shared set of identifiers, and the old spellings should go. The V3 path should use the same shared upgrade item key as V6 everywhere it touches this item: spec setup, firmware-info updates, report parsing, grid display and the progress message. Then both generations store and read results in one slot, and the V3 code keeps building against the new definitions.

Right now the V3 class uses `TestItemNameDefine.FW_Verify` as its key for everything about the firmware item. `DownloadFW_Init` builds a `TestStatus` under that key, adds the spec entries such as `Use_Panel_Command_Doing_Update`, `FWVerify_FW_Upgrade_Block_Index` and `Block_Checksum_before`, and writes the status back. `Update_FW_Info` and the final-spec block under `isFWUpgrade` read `SPEC` from the same slot. `DownloadFW_Test` reads the slot, looks in `_Report` under that key for the IC firmware version lines (it prefers `IC_FW_Version_After`), the "IC CRC" and "IC Verify Code" lines and any "NG" line, and then calls `vfTestDataGridShowResult` and builds the status label.

The test item names are being renamed to one prefixed scheme. In the V6 class, `FWVerify` becomes `enUpgrade`. The power, panel-info, short and P2P items also take `en`-prefixed names. If V3 keeps `FW_Verify`, it either stops compiling once the old name is gone or stores its data in a different slot from the one the rest of the tool now uses for this item. Both are wrong. The cause is one logical item with two names, so the fix is to point V3 at `enUpgrade`.

I could keep `FW_Verify` as an alias of the new name. But the V6 class and the other classes are being moved straight to the new names, not through aliases. An alias would also leave the same split naming that caused this. So I replace the key at every use in this file. That covers the spec lookups, `ArrTestResult` reads and writes, `Judgement.ReturnTestName`, every `_Report` `ContainsKey`, index access and `FindIndex`, both `vfTestDataGridShowResult` calls and the `ShowStatusLabel` interpolation. The `INI_Name_FW_Verify` enum names the spec fields, not the item, so it stays as it is.

A few things need a look. `ShowStatusLabel` interpolates the key straight into the message sent with `WmUpDateProgressBar`. If the definition is an enum, the text becomes "enUpgrade" in place of the old name. I need to check whether the main-form handler parses that prefix. `Judgement.ReturnTestName` has to map the new key to the same page name as before, or the spec UI page and any INI section keyed on it will change. `_Report` is filled by a report parser somewhere else. That parser must add lines for this item under the new key. If it does not, `ContainsKey` is false, the version and verify-code branches are skipped with no error, and the `foreach` over `_Report[...]` in the "NG" checks could throw on a missing key.

Besides this file, every other reference to `FW_Verify` or `FWVerify` in the project needs the same change. That includes UI code, report writers and profile loaders. A search for both old spellings will find them. The `TestItemNameDefine` definition itself also changes alongside this. I should confirm that nothing besides these classes builds `ArrTestResult` indexes from the old names.

A test should run `DownloadFW_Init` on a V3 instance and check that the `enUpgrade` slot holds the expected spec entries and page name. It should then give `DownloadFW_Test` a `_Report` keyed by `enUpgrade` with both `IC_FW_Version` and `IC_FW_Version_After` lines and a verify-code line, and check two things: the after-upgrade version is preferred, and the verify codes are parsed into `M_VerifyCodes`. A report with an "NG" line should give a fail in the SensorTestLocalTool path. The status label sent to the main form should also be checked against the text the form expects.